Under Mono, the パターン代入 and パターン引き抜き count dialogs are left undisposed after they close. When the application exits, Mono finalizes the message boxes that owned them and tries to lay out these dialogs with fonts already finalized, so shutdown breaks. The dialogs should be disposed so the application exits cleanly.

Both pattern routines work the same way. They configure the count dialog inside a With block, setting .M to the current count and .Text to the caption, then call ShowDialog and exit if OkF is False. After the With block they read the chosen count back as FormInputN.N. The dialog is never disposed, so under Mono it stays alive until exit. At that point the message boxes Mono owns are finalized, and they lay out this dialog after its fonts have already been finalized.

The fix is to dispose the dialog inside the With block, right after ShowDialog. N has to be read into I before Dispose, so the later read of FormInputN.N goes away. Reading N first and disposing there also covers the cancel path, where OkF is False. I leave the negation in パターン引き抜き and the SetDo logging alone. A test should drive パターン引き抜き through the pattern window's right-click menu, then check the grid's count cell, the counts after the operation, and that undo still works.